The lobby big road marker keeps only the first 50 rows of results. Any result that lands at row 50 or beyond is dropped and never moves CountMaxRow, so long shoes show an incomplete road. Every result the big road produces should be recorded and displayed.

Right now TestBoard is allocated as SetTestBoardRow by SetTestBoardCol, and the init loop clears that many rows. The recording code then hard-codes a check of row < 50, and its comment says rows at 50 or beyond are neither recorded nor counted in CountMaxRow. That 50 and SetTestBoardRow are independent numbers that only happen to match the road by convention. The pressure is growing: the big road is being changed so that a streak which turns right at the bottom, or onto a taken cell, keeps going right. Roads will therefore get wider, and more results will cross the limit.

I will size the board's first dimension from the road's width, which here is `row`, and make the guard check TestBoard.GetLength(0) instead of a literal. That way the allocation and the check cannot drift apart. Raising the constant would only move the cliff.

Because `row` is also overwritten with result.row when results are recorded, I need to confirm it holds the road width at allocation time and not a stale result row. The table info marker gets the same fix using maxRow.

A test should cover three things. A road wider than 50 must record a result past row 49 and advance CountMaxRow. A long streak that turns right must fill its cells. Ties on such cells must increment TieNum.